After user data is saved, the in-memory passwords stay scrambled, so saving again scrambles them twice and logins fail. When the user file exists but has no users, the freshly created default account is also lost. Saving should leave passwords readable in memory.

SaveToXml writes the user table to a ".dat" file, and the passwords in memory are probably transformed just before the write. Only the missing-file branch of the loader calls UnSecurityUserPwd afterwards. Any other caller of SaveToXml is left holding transformed passwords, so the next save transforms them again. The branch that handles an existing file with no users inserts the default "123456" account and saves it. It then neither restores the passwords nor stops. It falls through to dtUserInfoDataFile.Clear() and reloads from the empty DataSet it just read, which drops the default user.

I am moving the restore into SaveToXml, right after WriteXml, so every caller gets plaintext back. I am also removing the now redundant call from the loader, because a second call would probably undo the transform twice. The empty-file branch returns dtUserInfoDataFile straight away.

A test should check that saving twice in a row writes the same stored value. It should also check that loading an empty user file returns the default account with a readable password.